When the cached post number data file exists but is corrupt or unreadable, initialization of the post number lookup fails outright. A bad cache should simply be ignored, with a fresh download still attempted, so one damaged file does not break the service.

In the init path, if the cached dat file exists, I read it with Encoding.Default and hand the text to ParseContents. That read and parse happen outside the later try block, so a malformed file makes ParseContents throw, or File.ReadAllText fails on a locked or unreadable file, and the exception leaves Init before the download is ever tried. The existing comment even says so. When it succeeds, oldDataOk is set from whether _postNumberDictionary is non-null.

I want to wrap the read and parse in their own try and set oldDataOk to false on any exception, so control falls through to the download exactly as if no usable cache existed. A bare catch fits here because every cache failure means the same thing: don't trust it. One edge case is that _postNumberDictionary might keep a stale value if parsing throws midway. It is assigned only after ParseContents returns, so it isn't partially set, but the download path probably needs a look to confirm it overwrites the field. A test should give a garbage cache file and check that Init doesn't throw and still tries the download.